The article income-type accounting form looks up the IVA, ICA and IVA NIIF account codes without saying which database connection to use. Other screens already pass the working connection, g_strConexion, to SqlS.f_dtDataTable, so these lookups are out of step with them. They can resolve a code against the wrong data, or stop working now that the query helper is used with an explicit connection. Typing a code on this form should find and name the account from the same company database as the rest of the application. The existing matching rules must stay as they are.

Today the form has three lookups, for txtCodigoIVA, txtCodigoICA and txtCodigoIVAniif. Each calls SqlS.f_dtDataTable with only a SQL string. The first query selects rows from Contabilidad for the typed code and the processing year g_intAñoProcesar. The IVA and ICA queries filter on tradicional='S'. The NIIF query filters on cod_cue_niif > '0'. If more than one row comes back, a second query narrows to aux_ter='S'. A row with Rec_Mov and Aux_Ter both "N" is rejected. Otherwise the name is filled, and when nothing matches the names are cleared.

The problem is that none of these six calls names a connection. Elsewhere in the project the same helper is called as SqlS.f_dtDataTable(sql, g_strConexion). That includes the new registration forms and the contabilidad lookups in other screens, and a new parameterized account helper there also opens its adapter on g_strConexion. So the working database is chosen by that global. This form probably relies on whatever the helper falls back to when no connection is given, which may not be the company database currently selected. It may also no longer fit how the helper is meant to be called. I still need to check SqlS.f_dtDataTable's current signature to know whether the one-argument form compiles at all or quietly uses a default.

The fix is to pass g_strConexion as the second argument on every call in these three routines, the narrowing query included. The fallback matters most. If the first query went to one database and the aux_ter='S' query to another, the row count that triggers narrowing and the row that gets kept could come from different data. The result would be wrong names or wrongly cleared fields. Both queries in each pair have to use the same connection.

Another screen now resolves the IVA code through a parameterized helper. I could rewrite these lookups the same way, but that helper is private to its own form, and copying it here would widen the change a lot. The task is about the connection, so I keep the SQL text, the Replace doubling of apostrophes, the year concatenation and the filters exactly as they are. The rejection and clearing logic also stays untouched, so behaviour changes only in which database answers.

Edge cases to keep in mind are codes with more than one traditional row where none has aux_ter='S'. There the Else branch clears the names. The rejected Rec_Mov/Aux_Ter = "N" case must also still return focus as before. The NIIF lookup compares cod_cue_niif to '0' as a string, which stays as it is. I should also search the rest of the project for remaining one-argument SqlS.f_dtDataTable calls, since this form is unlikely to be the only one.

A test should point g_strConexion at a company database whose Contabilidad rows differ from any default one. Typing an IVA, ICA or NIIF code should then show the name from that database. It should also cover a code with several traditional rows, one marked aux_ter='S', and check that this row's name is chosen. A code whose rows are all unmarked should leave the names blank, and a code that does not exist should clear them too.